Several auction tests reach into the goods tip from behind. They call its `_OnClick` handler by name with a button string such as "Btn_JS" or "Btn_PM". One test also builds the tip directly with `ShowGoodsTip` on goods 21. Because of this, a tip button that is hidden, misplaced or not wired up would still pass. The bag-tip auction test would also pass even if no real screen could open that tip. These tests should drive the UI the way a player does: open the tip from a visible item, then click the actual button.

Today the sell-tab tests click a goods slot in the sell grid, which is real. They then skip the tip's button and call `Ui.Call("UIRoot/UIGoodsTips", "_OnClick", "Btn_JS")`. That runs the handler no matter whether a Btn_JS object exists, is active, or sends its click to that handler. The bag-tip test goes further. It waits for `Ui.Main.GetGoods(21)`, calls `Ui.UIManager.ShowGoodsTip(..., GoodsPosType.Packet)` itself, and then invokes "Btn_PM" through the same back door. Neither step proves that a player can reach the auction button from a bag. The other test files are being moved the same way: equipment tips, help checkboxes, and the marks page all switch to `Ui.Click` on real paths.

For the three sell-tab spots, the fix is to click "UIRoot/UIGoodsTips/Bottons/Btn_JS". The container is spelled "Bottons" here. In the marks tests a different tip uses "Buttons", so I need to confirm this spelling against the goods-tip prefab before relying on it. The rest of each test stays as it is: the frames wait, the asserts on Lab_Num, Lab_Price and the tip text, and the `MSGC2S_QUESTAUCTION` check.

The bag test needs a screen that shows the bag in the UI. I would use the shop. Its bag shows the player's goods when a shop is open. So I append `MSGS2C_SHOPOPEN {"nShopID":1,"data":[]}` to `Lines`, which also needs `Concat` and `ToArray`. Then I wait until "UIRoot/UIShop/Bag/Item_Good1" is active, click it, and click Btn_PM. My reading is that the shop's bag lists the ruby second, so its slot is Item_Good1. That index follows from the scenario's goods order and probably deserves a comment in the test, because a change to that order would quietly aim the click at different goods. The tip from the shop bag should offer Btn_PM, as the packet-type tip did. If the shop opens it as a different position type, the button may be missing, and the test would then catch that.

The existing assertions should still pin the outcome. Sell becomes active, the buy panel is inactive, and the goods are carried into the sell tab. Beyond that, the tests should now fail when a tip button is not reachable by a click. That is the point of the change.